In the Aquarium scene, the extra-achievement manager is built as a bare object with none of its dialog or reward images. When a reward path reaches it, such as feeding a fish or selling, it has nothing to show and probably throws. The scene should provide a complete dialog so these flows run cleanly.

Right now the scene builder creates ExAchieveManager under the UI root as "Ex Achieve" and switches it off. Nothing else is built for it: no dialog object and no reward sprites. The manager probably looks up a dialog and named images when it fires, so feeding a fish past a rank threshold or selling one can leave an "[exception]" in the output. I plan to rename the manager object to "Ex Achieve Dialog". Then I build the dialog as "Ex Achieve" with the scene's AchieveDialog helper, which is probably the way other achievement dialogs get assembled here. It gets the full image set: coin_image, item_1 to item_6, sheep, assets_1 and assets_2, and ex_deco_1 to ex_deco_5. Reusing that helper keeps this dialog built the same way as the others. I still need to check that the manager, and anything that finds it by name, expect these names.

The tests should drive both paths with the tutorial flag cleared. Feeding should go past the threshold, then feed once more with the other food button and check that the rank changes again. Selling should leave no "Sell Result" object. Both tests should assert that the output contains no "[exception]".